The TIA hardware compile tool checks the bridge's outcome and the saved report against the wrong file reference, so a genuine compile report can be rejected or wrongly matched. Both checks should compare against the proof file the report actually refers to.

In TiaHardwareCompileTool, after making sure the TIA session is still the same working copy with an unchanged fingerprint, the code calls VerificaEsito twice. Once it checks the bridge's outcome, once the parsed report's root element. Both calls pass the identifier and `relativo`. But `relativo` is the path inside the "prove" folder, the one I give to ResolveInside("prove", relativo) to open the file. The value that the outcome and the report record for the proof file is probably the fuller reference held in `fileProva`. So comparing against `relativo` likely fails on correct reports, or matches on a reference that is not the file I then open.

I pass `fileProva` to both VerificaEsito calls, so the live outcome and the stored document are held to the same reference. File resolution keeps using `relativo`, since that is what ResolveInside expects. I still need to confirm how `fileProva` and `relativo` are built and that VerificaEsito compares against the field the bridge writes. A test should run a compile whose report names the proof file and confirm it is accepted. It should also check that a report naming a different file is rejected.